Telemetry calls across the command classes pass event names as interpolated strings that contain no placeholders. The same redundancy shows up in attribute usages such as the singleton marker, written with its full Attribute suffix and empty parentheses. This adds noise and draws analyzer suggestions. The code should read cleanly, and event names and behavior should stay exactly the same.

In UpdateFirmwareCommand the class carries SingletonAttribute() with the full suffix and empty parentheses. Execute sends the event name as $"Update firmware", which has no holes. The shared command class does the same for every SendEventAsync call: "Check for updates", "Save logs", "Refresh storage" and the rest are all interpolated with nothing to interpolate. The compiler folds these into plain constants anyway, so nothing is broken. The issue is noise: readers look for a value that isn't there, and IDE analyzers flag the redundant $ and the redundant suffix.

I'm making this purely syntactic. I drop the $ prefixes and shorten the attribute to [Singleton]. C# resolves the short name to the same attribute class, and the literal text of each event name stays identical, so telemetry dashboards keyed on these names are unaffected. I leave the props callbacks and the unawaited ShowDialogAsync calls alone. I also probably need to sweep the other command files for the same pattern. No new test is needed beyond confirming that the build succeeds and the event strings are unchanged.